Event text on a match player marker (kill notices, for example) stops appearing once the marker has existed for about four seconds. Any later event text stays hidden. Each new event should show its text for its own few seconds and then hide again.

Right now m_killTimer starts at 4.0 and is counted down by Update, which hides m_textContainer when the timer runs out. Nothing ever puts the timer back up or reactivates the container, so after the first expiry every later call to AnimateTextStage1 tweens text inside an inactive container. That is why anything shown after roughly four seconds stays invisible. The field comment even states it is never reset.

The fix is to treat the timer as "time left for the current text". At the start of AnimateTextStage1, the entry point for each text animation, I set m_killTimer back to 4.0 and call SetActive(true) on the container. I'd rather reset there than add a separate flag in Update, because every event passes through that stage. A test should show event text, wait past four seconds, show new text, and check the container is active again and hides about four seconds later. It should also check that a second event arriving mid-countdown extends the visible time.